The settings bootstrap in the PelneRel namespace creates a default UserSettings row with the call `SqliteDB.InsertData((new UserSettings()))`. The argument is wrapped in an extra pair of parentheses, and this happens in several places. The code works. It is noise, though, and analyzers flag it. The project is being tidied so the code reads cleanly and warnings stay low.

These calls should be written plainly, without the extra parentheses, so they match the rest of the codebase. Behaviour must not change. A fresh or empty settings table must still get a default row, and that row must then be read back.

In this file there is a fallback that comes back again and again. The code reads the first UserSettings row through `SqliteDB.ReadData<UserSettings>()` and `FirstOrDefault()`. If that gives null, it inserts a new default `UserSettings` and reads the row again into `CurrentSettings`. One copy sits in the top-level null check. Several more sit inside later branches, each repeating the same read, insert and re-read. Every insert call wraps its argument in parentheses it does not need. That is purely a matter of style. The parenthesized expression is the same object construction, so nothing in how the code runs depends on it.

This belongs with the wider cleanup going on in the project: dropping temporaries that are used once, removing casts and `.ToString()` on values that are already strings, and calling `Enum.GetValues` directly. I'm limiting myself to removing the redundant parentheses at each insert site. It would be tempting to pull the repeated read/insert/re-read sequence into a single helper, since the pattern shows up many times. That is a refactor, though, not a cleanup, and it would change the structure of several branches. I would want to check each branch on its own first, because the surrounding code in each may differ. So I leave the control flow exactly as it is. Every fallback block still creates the row when it is missing and reads it back afterwards.

There are no real edge cases. The order of `InsertData` followed by `ReadData` is unchanged, and so is the second `FirstOrDefault()`. A table that is still empty after the insert would behave the same before and after. I should check each occurrence in the file so none is missed, because an inconsistent leftover would defeat the point. Nothing outside this file calls these lines in a way that would care about the change.

A test should pin down that with an empty settings table, the bootstrap path leaves `CurrentSettings` non-null and set to a default `UserSettings` row. It should also check that an existing row is read without a second one being inserted. Those properties hold both before and after the edit. Beyond that, the main check is that the project compiles and the analyzer warnings for these redundant parentheses go away.